The elevator indicator arm script uses bare magic numbers for its swing range (66 degrees) and its shake jitter (8 degrees). It also names the spring's position error "num". This makes the arm's behaviour hard to read and to tune. The arm should move exactly as it does today, but the ranges and the spring error should have descriptive names, matching the cleanup under way in the other interaction scripts.

Right now the indicator snaps `_currentIndication` to the floor value on start. It sets the arm with `Mathf.LerpUnclamped(-66f, 66f, …)`. Each tick it runs a damped spring on the difference held in `num`. It then maps the result through `indicatorPosition` onto a swing from 66 down to -66 degrees. It adds `Random.value` times the `shakeStrenght` curve times 8 degrees of jitter. The 66 appears four times across the two call sites, so a tuning change could easily update one and miss another. The 8 is unexplained apart from the comment. I'll introduce named constants for the arm's maximum angle and the maximum shake angle. Both lerps will use ±max, and the jitter will multiply by the shake constant. I'll rename `num` to `indicationDelta`. The sibling scripts are getting the same treatment, with names like `angleDelta` and `dt`.

I'm not touching the odd start lerp, which runs from -max to +max without the curve while the tick runs from +max to -max through the curve. That direction mismatch may be intentional or a quirk, and it is out of scope for a pure rename. The constants have to hold exactly 66 and 8 so that nothing changes. `shakeStrenght` keeps its spelling because it is a serialized field name. A test should pin down that the arm's rotation at indication 0 and 1 matches the old ±66 values, and that jitter stays within the 8-degree bound scaled by the curve.